In the pulse results view, some columns ignore the current sort order and the target-only filter. The DetectedBits hex values in the current pulse stats table are taken from the raw page position. The pulse number shown in the long pulse table also comes from the page position. Once the table is sorted or filtered, these cells show data and numbers for the wrong pulse. Every column should show values for the pulse the row actually represents. A related problem: the emitter filter can index out of range when an emitter ID is zero or negative.

For CurrentPulseStats, the DetectedBits cell builds its start slot as (rowIndex + _pageIndex * _tableRowMaxCount) * 2. The existing comment admits this ignores _rowToPulseMapping, so sorting and target-only filtering do not move it. The LongPulseTable pulse-number column uses the same page arithmetic, rowIndex + 1 + page offset. Other columns probably already go through the mapping, which is why these two drift out of step once the rows are reordered. I'll route both through GetPulseIndex(rowIndex), which I take to return the mapped pulse index or a negative value when the row has no mapping. Writing the page math correctly a second time would duplicate the mapping logic and miss filtering.

Edge cases matter here. If GetPulseIndex returns a negative index, the DetectedBits branch must not read a slot computed from it. I'll add pulseIndex >= 0 to the existing column.Count > startIndex + 1 check. The pulse-number cell then returns an empty string instead of "0" or a negative number.

In the emitter display filter, _emitterDisplayEnabledFlags is indexed with (int)_detectedEmitterIDs.Value[i] - 1. An ID of 0 (or any value below 1 after truncation) would give index -1 or lower. I'll add a guard that the truncated ID is greater than zero before that lookup. This does not check the upper bound against the flags array length; that still needs a look.

Tests should pin down three things:
- Under sorting and under target-only filtering, the DetectedBits hex and the long pulse number both match the pulse that the mapping assigns to the row.
- Unmapped rows produce empty or skipped cells.
- A zero emitter ID is filtered out without an exception.